The grid window tests call Module1 helpers that have opaque names: avx for the message map, art for the hosted DataGridView, and agm for a cell's back colour. These names make the tests hard to read and review, and a test failure says nothing about what broke. The helpers should have descriptive names that say what each one does, and the tests and the demo program should use those names.

The window host builds the grid window through WndCreate. It passes the result of Module1.avx, which returns the static message map. That map maps WM_CREATE, WM_SIZE and WM_MOUSEWHEEL to handlers that also have short, unclear names. The host's View property unwraps the hosted control at offset 144 through Module1.art. The highlight test checks the back colour of cell (2,2) through Module1.agm. None of these names says what the helper does.

I am renaming the helpers in Module1 rather than adding wrappers, because wrappers would leave two names for each function. The new names are BaseWnd_GetMessageMap, GetControl and GetCellBackColor, and the related helpers get renamed the same way. Every call site has to follow: this test host and the highlight assertion, the demo Program's WndCreate and view lookup, Module1's own callers such as the OnCreate handler and the style-map node destructors, the ControlTests message-map test, the GridStateTests colour checks, and the message-map doc comment that names the handlers. Behaviour does not change, so the existing assertions stay as they are. The build plus a green test run are the check that no stale name remains. The one thing a test has to confirm is that the renamed message map still registers 0x020A for the mouse wheel and returns white for a cell that is not highlighted.